The transcription search misbehaves in two ways. When the phone uses a non-Gregorian culture such as Thai, the appointment and created date filters go to the service in the local calendar format, so a date-range search returns the wrong transcriptions. A patient name containing spaces or reserved characters also garbles the query. Separately, when a refresh fails, the old rows stay visible while the backing list is already empty, so tapping a row throws an exception. Searches should return the right results whatever the device culture, and a failed refresh should leave nothing tappable from the old list.

Right now the search method resets lstSource1 to an empty list before the request but leaves lvCustomListView bound to an adapter over the previous list. A tap during loading, or after a failed load, indexes into a list that no longer holds that row, and that is the exception. The request URL is plain string concatenation. ptName goes in unencoded, and the nullable dates Appo1, Appo2, CreatedON and CreatedON1 go through the implicit ToString, which follows the current culture. On a th-TH device that probably produces Buddhist-era years, which the service cannot match.

For the list, I rebind lvCustomListView to a new CustomTransListAdptr over the fresh empty list right after the reset, passing the same Activity, statID and GlobalSession.tStatus. The view and the data are then empty together. I could catch the bad tap in the click handler instead, but that hides a mismatch that shouldn't exist in the first place. For the dates, Convert.ToString with CultureInfo.InvariantCulture keeps the call inline and still yields an empty string for a null value, as the concatenation does now. I wrap ptName in Uri.EscapeDataString and coalesce null to an empty string, because EscapeDataString throws on null. The other ids look numeric, so I leave them alone. I also dispose the HttpClient after reading the body. A shared client would be cleaner, but that is a wider change.

The tests should pin two things. One runs a date-range search with the default thread culture set to th-TH and expects the same transcription ids as the invariant case. The other opens a folder, takes the service down, refreshes, dismisses the "Invalid" dialog, taps the first item, and asserts that no System exception surfaces.